The 3D interpolator accepts only UniformDataArrayND grids. Any point attribute stored in some other array form cannot be interpolated. Callers have to downcast the value that comes back from the grid's attribute lookup before they can pass it in. Interpolator3D should accept the general array type the grid hands back, the same way the 2D interpolator and the streamline code should.

Right now Interpolator3D keeps its input grid in a field typed UniformDataArrayND, and its constructor takes that same concrete type. So a caller like the streamline attribute loop has to cast the result of GetPointAttrs to UniformDataArrayND before handing it over. That cast fails for any attribute that is not that concrete class. I'll widen the field and the constructor parameter to FennoniaArray, and do the same in Interpolator2D and in the streamline code's vectors field, ComputeStreamlines signature and attribute loop. Once that's done the cast can go.

Widening is better than adding overloads or a conversion step, because it keeps one code path and no extra copy. The risk is inside the class. Anything that uses members only UniformDataArrayND has will need a look, and the same goes for the bound interpolateFunction. A test should interpolate an attribute coming straight from GetPointAttrs and check the values at grid nodes and between them.